The online game tests leave three paths of the broadcast handling unchecked, and a regression in any of them would pass unnoticed. First, when the server's robot acts for the user's seat before the client has posted anything, the client must not ask the server to recover the game. Second, another player's road must not change the user's "roads left" counter. Third, when another player plays a road card, his next two roads must be laid free, without charging him wood or brick. The wanted outcome is tests that pin all three down.

The existing online scenario loads the "online" game, starts it with a map and walks through build, dice and card actions, checking board state, resource counts and texts. It never delivers a robot action for the user's own seat before the game starts. It never checks the user's road counter after someone else builds a road. Nothing covers a road card played by another player. These are the places where the client has to tell "me" from "another seat" and "free" from "paid", and that kind of mix-up is easy to bring back later.

For the robot case, I deliver a UserActionBroadcast for playerId 1001 in seat 0 with isRobot and hasPost set, at the very start, before StartGame. Then I assert that GameServerRelay.Sent is empty. The client probably treats an unexpected action for its own seat as being out of sync and asks to recover. An action the server's robot took on the user's behalf is expected, though, so no request should go out. Placing it before StartGame keeps the rest of the scenario unchanged.

For the road counter, the existing flow already has player 2002 in seat 1 placing a village at 36. Right after that I deliver his road at position 50 and assert that text_roadNum still reads "15". This sits naturally in the existing test, and checking the text catches a handler that writes the counter from whichever seat acted.

The road card needs its own state, so I add a separate test rather than stretching the long scenario. I build that state with RecoverGame. The user in seat 0 has nothing on the board. Seat 1 owns road 50, village 40, resources 1 and 2, and one usable card of type 1. The current seat is 1 and actionType is 12. Because the user has no road or village, any road that appears cannot really be his, so a handler that credits the wrong seat is exposed. I then deliver the card use (actionType 9, cardIndex 0) and two road broadcasts at 56 and 57. The assertion reads RoadedNum, wood and brick from playerControls[1] and expects 3, 1 and 1. That means his one recovered road plus two new ones, with his resources unchanged. I infer that resource codes 1 and 2 stand for one wood and one brick. That mapping still needs a check against the resource handling.

No production code changes as part of this. If either new test fails against the current handlers, that is a real defect to fix separately, and I should not loosen the assertions to make it pass. Both tests run inside Logged, the same as the existing ones. Seat numbers and player ids stay consistent with the current fixtures, so the added deliveries do not disturb later assertions in the long scenario.